In the tell-friends menu, the variable names don't match what each entry does. The entry named for choosing from a list actually shows the "tell all" text and sends to everyone, and the reverse is true for the other. The names should match each entry's purpose so nobody misreads the menu. What players see and what each entry does should not change.

Right now MEChooseFromList gets Resources.TellAll and is wired to allSelected. MESendAll gets Resources.TellSelect and is wired to chooseSelected. Labels and handlers do pair up correctly, so the running menu behaves properly: the "tell all" entry comes first and sends to everyone, then the "select" entry, then Back. Only the two variable names are swapped. Anyone editing one entry would probably touch the wrong one.

I'll swap the names so that MESendAll holds TellAll with allSelected and MEChooseFromList holds TellSelect with chooseSelected. I'll also add them to MenuEntries with MESendAll first, so the on-screen order stays as it is. I won't change labels or handlers, since that would alter behavior. MEBack still reuses OnCancel. This matches the renaming cleanup in the main menu. A check should confirm that the entry order, labels and handler for each index are unchanged.